The Lync call-control class has accumulated names that obscure what the code does. A flag called isFound is true when nothing was found. Async-state arrays are called OBJ, a local is DEVICE_NAME in constant style, a list is callList3, a call-info object is objCurrnet, and the conversation-start callback is named callbackVideo even though it starts an audio call. Boolean flags are compared against true and false explicitly. These names mislead anyone debugging hold, retrieve, hang-up or dialing. I want the names to say what the values are and the checks to read plainly, with no change in behaviour.

This is a readability pass over the Lync integration with no change in behaviour. The class tracks conversations, holds and retrieves the current audio/video modality, and starts new calls through the automation API. Most of the logic is fine. Its names are what get in the way. Sibling classes are being tidied in the same spirit, for example curentCall becoming currentCall and MutexCall becoming LastCallStatus, so this file should match.

The worst offender is the loop that picks the current conversation from callList. It starts with isFound set to true, sets it to false when it finds a conversation with a display name, and afterwards treats "isFound" as the case where nothing matched. It falls back to callList[0] with an empty name. The logic is correct but the name is the inverse of its meaning. I'll call it noneFound and keep the initial value, the assignment inside the loop and the final check exactly as they are. That way only the word changes, not the control flow. Flipping the polarity and negating the test would also work, but it touches three places and risks an inverted branch for no gain.

The other renames are mechanical. The object[] passed as async state to BeginHold, BeginRetrieve and BeginDisconnect becomes asyncState. It still carries the modality and the "HOLD", "RETRIEVE" or "DISCONNECT" tag that ModalityCallback probably switches on, so those strings must stay byte-for-byte. In ReTriggerPlayBack, DEVICE_NAME is a local, not a constant, so it becomes activeDeviceName. The comparison against each device's name is unchanged. callList3 becomes callList; I need to check that no other callList is declared in that method's scope. objCurrnet becomes callInfo. The redundant initialisation of text to string.Empty is folded into the string.Format call.

callbackVideo is private and is only referenced where BeginStartConversation is called with AutomationModalities.Audio. I'll rename it StartConversationCallback and update that one AsyncCallback construction. Since it is private, nothing outside the class can bind to it. Still, I'll search the project for any reflection or event wiring by name before committing.

For the event handler on AddParticipants availability, e.IsAvailable is a plain bool. So "== false" becomes "!e.IsAvailable" and "== true" becomes just "e.IsAvailable". If it were a nullable bool these rewrites wouldn't compile, so the compiler confirms the type. The rest of that condition, the modality being Disconnected and the conversation Terminated, stays intact, as does the remote-hold list handling.

There is nothing new to test, so the goal is proof of equivalence. A build should succeed with no new warnings. A manual or scripted pass should cover five cases: put a connected call on hold and retrieve it; hang up a call; dial a number and confirm the "calling" message shows name and type; switch the active audio device through ReTriggerPlayBack; and have several calls where none matches the display-name check, to confirm the fallback still selects the first call with an empty name.